Projectile prefabs for hero skills (water dragons, Rasengan, shurikens, kunai, swords) are built by several near-identical helpers with different argument orders, and some projectiles also need a "Skill" tag. I want one shared projectile builder that every hero file uses, so projectiles are configured consistently.

Right now WaterDragon() builds its prefab inline with a fixed 2×1.5 trigger box, kinematic Rigidbody2D, a WaterDragon component at moveSpeed 8 and a "Fly" clip that calls Remove at 2f. A private ProjectileA<T> elsewhere has exactly the same body with the values as parameters. Another hero file calls Flyer<T>, which takes speed before width and height. That makes three copies of one recipe, and only some of them can set a tag. I will turn WaterDragon's body into a generic Projectile<T> with (name, w, h, speed) and an optional tag that defaults to "Untagged". Unity uses that name for its default tag, so callers that pass no tag probably get the same prefab as before. WaterDragon() then becomes a one-line call.

ProjectileA goes away and its three callers switch over unchanged. The Flyer callers need their arguments reordered, and they pass "Skill". That reorder is the risky part, because swapping speed and a dimension still compiles. Each converted call (Shuriken 0.6×0.6 at 12, BlackDragon 2×1.5 at 8, Kubikiribocho 1.5×0.5 at 10) needs checking. Flyer itself probably becomes unused and needs a look. A test should pin the tag, the box size, moveSpeed and the Remove event time on a few built projectiles.